The menu code has misspelled and misleading names that make it harder to read and easy to misuse. The sub-button style field is spelled "Sytle", the white score box fields are spelled "whit", and a layout offset is spelled "Ofset". Worse, the themes tab label is looked up through a string ID named TAB_STATS, which reads as if the themes tab shows the stats label. A few locals are also poorly named, such as a loop bound called id and a flag called coinsPurchased that really means the player can afford a theme. Please clean these up with no change in behaviour, so the names say what they mean.

Right now the menu class stores the pause and game-over button style in a field spelled subButtonSytle. It is assigned from AssetImport.TheImages.subButtonStyle, passed to GUI.Button for Resume, Main Menu and Play Again, and has its text colour set when the theme is applied. The white box layout uses whitBoxRect and whitBoxRectX. SetOrientation uses a local startOfset, which is 70 by default and 160 on high-res. None of these are bugs. They are just misspellings that anyone searching for "whiteBox" or "subButtonStyle" will miss.

The one that could mislead is the themes tab label. scoreToolbarMainStrings[TAB_THEMES] is fetched with Strings.TAB_STATS. In the Strings class that constant is 11, and the StringTable maps it to "Themes". So the label is correct at runtime, but the name suggests a copy-paste bug, and it sits right next to Strings.STATS, which is a separate entry. I'll rename the constant to TAB_THEMES and keep its value at 11. I'll also update the StringTable entry and this lookup together. That way the ID and the "Themes" text stay paired, and nothing that depends on the number changes. I'm renaming rather than adding a new constant, because leaving TAB_STATS in place keeps the misleading name alive. Since the value does not change, nothing keyed on 11 should break. I still need to search the project for any other use of Strings.TAB_STATS, since it would stop compiling after the rename.

In the themes tab loop, the bound is declared as `int id = previewImages.Length`. "id" reads like a theme identifier, so I'll call it themeCount. The boolean coinsPurchased is computed as GetCoinCount() >= coins. It only says the player has enough coins, not that anything was bought, so canAfford is the honest name. It is used both to pick how the locked overlay is drawn and in the button handler for locked themes, so both uses have to change together. The condition itself stays exactly as is.

This is a rename-only pass, so the main risk is missing a reference. whitBoxRect appears in SetOrientation, in the local leaderboard drawing, and as the y position in both branches of the themes loop. whitBoxRectX feeds whiteBoxRect, facebookConnectRect and statsRect.width. These are private fields and locals, so the compiler will catch anything I miss inside this class. subButtonSytle is private too, so Unity should not have serialized it. The public styles such as orangeBoxStyle and whiteBoxStyle are not being renamed, which keeps any inspector data attached to them intact.

In the same spirit, a nearby ad controller's InitAds uses locals named gameObject and gameObject2. The first shadows the MonoBehaviour property, and neither says what it holds. Renaming them to eventListener and androidManager is harmless because the objects' string names passed to new GameObject stay the same.

There is no behaviour to assert beyond "nothing changed", so verification is mostly about compiling and looking at the screens. A useful check is that StringTable.Get(Strings.TAB_THEMES) returns "Themes" and that the toolbar still shows Local, Stats and Themes. Beyond that, the pause and game-over buttons should still pick up the theme font colour, and locked themes should still show the affordable versus unaffordable overlay at the same coin threshold.